GameManager has some misspelled and confusing names. The coroutine that resets play after the duck animation is spelled "resteAfterDuckAnimation". It is referenced by string in StartCoroutine and StopCoroutine, so a typo is easy to miss and easy to make worse. In the daily 50/100/200 achievement check, the local counters for centuries and double centuries have unclear names that do not say which one is which. Please fix the spelling and give these locals names that match their meaning. Gameplay and achievement behaviour must stay exactly the same.

Right now, when the batsman is out for zero, GameManager sets the animator's "Action" integer to 16 and starts a coroutine by the string "resteAfterDuckAnimation". The reset path earlier in the class calls StopCoroutine with the same string, right after BallManager.Instance.StopStopCelebrationRoutine(). The private IEnumerator carries that misspelled name. It first calls BallManager.Instance.StopPitching() and then waits 2.7 seconds. The code works only because all three spellings match.

Because Unity resolves string-based coroutines at runtime, I have to rename the method and both string literals to "resetAfterDuckAnimation" together. If I miss one, nothing fails at compile time. StartCoroutine would log an error and the duck reset would never run, or StopCoroutine would silently stop nothing. I could switch to nameof() or keep a Coroutine handle instead. That would protect against this kind of mistake, but it changes how the coroutine is stopped, and this is meant to be a pure rename, so I'll keep the string form. Before renaming, I should probably search the project for other string references to the old name, such as animation events or other scripts, since the compiler won't catch those.

In the NumberOf5o1oo2oo achievement case there are three locals. FiftyDay is read from Todays50, DhundredDay from Todays100, and HHundredDay from Todays200. Each one is bumped by one if the current Runs falls in [50,100), [100,200) or at least 200. They are then compared against TodaysAchievement.Fifties, Centuries and DCenturies, and any check that fails sets AchievementCompleted to false. I'll rename DhundredDay to HundredDay and HHundredDay to DoubleHundredDay, so that each name matches Todays100/Centuries and Todays200/DCenturies. These are method-local, so nothing outside the method is affected. I'll leave the range bounds and comparisons exactly as they are.

There is no logic change, so the tests should pin down behaviour. Scoring zero should still trigger action 16 and, after the 2.7-second wait, run the reset logic. Resetting the game while that coroutine is pending should still cancel it. For the daily achievement, scores of 99, 100, 199 and 200 should still count toward the right tallies. Completion should still be decided against Fifties, Centuries and DCenturies as before.